Several repository mappers read a DataRow into an entity with conditionals like `cond ? null : (short)dataRow[...]`, leaving the type of the null branch to be inferred from the target. In some mappers that inference only works with newer C# compilers, so those files fail to build under older language versions. The rest rely on it less, but the style is inconsistent from file to file. I want every mapper, including this payment-terms one, to type the null branch explicitly. They should build the same way under any supported language version and read the same across repositories. Runtime results must not change.

This mapper builds an entity from a DataRow inside an object initializer. It sets IsInitializing first and clears it afterwards. MR_No is unboxed directly as Int32. Each of the other columns is tested against DBNull.Value and mapped either to null or to a cast of the cell. The cell casts are the nullable forms Int16?, Decimal?, DateTime? and Guid?, plus a String cast for cbCreateur, which tests with != and puts null in the else branch.

In this file the bare null already works. Its companion branch has a nullable type, so the conditional gets that type under any C# version. The trouble is in sibling mappers that use the same pattern with a non-nullable cast, such as `? null : (short)dataRow[...]` or `(decimal)` and `(DateTime)`. There, null and short share no natural type. The expression only compiles because C# 9 added target-typed conditionals. An older compiler, or a project pinned to an earlier LangVersion, rejects it. I am fixing this across the repository layer, and I want one form used everywhere rather than one form where it is required and another where it happens to work.

I could instead change the other branch, casting to short? so the bare null works. Some mappers already do that. But that leaves the null branch's type implicit. Anyone who later "simplifies" the cast back to a plain unboxing cast silently brings back the dependence on C# 9. Casting the null itself, as in (Int16?)null, (Decimal?)null, (DateTime?)null, (Guid?)null and (String)null, makes each conditional's type explicit at both branches. That type then matches the property it is assigned to. I keep the existing nullable casts on the value branch, so this file's unboxing behaviour stays exactly as it is. The (String)null on cbCreateur is redundant for the compiler, but it keeps the line in step with its neighbours.

Runtime behaviour should be identical. A DBNull cell still yields null, and a present cell is still unboxed with the same cast as before. That cast needs the boxed value to be exactly the target type: Int16 for the smallint columns, Decimal for ER_VRepart, and so on. A column of a different underlying type would still throw InvalidCastException. MR_No still has no DBNull guard. Both points fall outside this change and I am not touching them here. Any later work on them needs its own look at the column definitions.

The same edit has to go into every mapper that uses the pattern. That includes the other V5 repositories, such as the enumerated-range one, and the older-generation repositories where the non-nullable casts make the bare null actually depend on target typing. Other mappers in the project that still use a bare null branch probably need the same treatment. A search for `? null :` and `: null` in the Dal projects should find them. The IsInitializing handling around the initializer stays as it is.

A test should build the project with an explicit pre-9 LangVersion to prove nothing relies on target-typed conditionals. It should also pin down the mapping. A row with DBNull in every nullable column must produce null for each of them, including cbCreateur. A row with typed values (smallint as Int16, a decimal, a DateTime, a Guid, a string) must produce those exact values, with MR_No carried over unchanged. That shows the explicit casts changed only how the expressions are typed, not what they return.